The interop interfaces for the native chart, such as IChartTrendLines and IChartTrendLine, mark their type-library attributes with raw numeric casts like (short) 0x1040 and (short) 1. A reader can't tell what these numbers mean without looking them up, and the doc comments have to explain "hidden" members in words. I want every TypeLibType and TypeLibFunc attribute in these interop files to use the framework's named flag values. The emitted metadata and COM binding must stay exactly the same, so existing clients and scripts are unaffected.

Right now IChartTrendLines and IChartTrendLine carry TypeLibType((short) 0x1040), and the restricted members carry TypeLibFunc((short) 1). Those members are GetEnumerator at DispId -4 and both accessors of InternalObject at DispId 99. The same pattern repeats across the sibling interfaces, including IChartWindowState, IChartAnimation, IScene3DConvexHulls, IScene3DConvexHull and IScene3D. The attribute constructors also accept the TypeLibTypeFlags and TypeLibFuncFlags enums. 0x1040 is FDispatchable combined with FDual, and 1 is FRestricted. So the numbers encode "dual, dispatchable interface" and "restricted member". Written as shorts, that intent is lost, and a typo in a hex literal would go unnoticed.

I'll switch to the enum overloads rather than add private constants. The framework already names these bits, and another layer of names would hide them again. The important constraint is that the bit values stay identical. The class comment warns that member order and DispIds must match the type library, because the runtime binds by vtable slot. So I touch nothing except the attribute arguments. Member order, DispIds, MethodImpl flags and parameter marshaling stay as they are. That includes the long EnumeratorToEnumVariantMarshaler string on GetEnumerator. These types already use ComImport and MarshalAs, so the interop namespace is probably imported and no new using is needed, but I'll confirm per file.

Because this is mechanical and spans many files, I'll apply it consistently everywhere the raw casts appear, not just here. Some doc comments still refer to "TypeLibFunc 1", for example on IChartAnimation, and those deserve a look so they match. A useful test uses reflection over the interop assembly. It should assert that each interface's TypeLibTypeAttribute.Value equals FDispatchable | FDual. It should also assert that the previously restricted members, such as GetEnumerator and InternalObject's accessors, report TypeLibFuncFlags.FRestricted. That pins down that the metadata did not shift.